The asset query helpers have names that are ambiguous or inconsistent, for example the call that fetches localized anthology titles. The API is being renamed for clarity. Every caller, including the cutscene content item that shows an anthology's title, must use the new names so the project still builds and shows the same text.

Right now the cutscene item fills anthologyTitleText by asking AssetQueries.GetLocalizedText for the key "anthology" plus the content's GameMode, in the "anthologiestitle" table, using the selected language from LanguageManager. The AssetQueries helpers are being given clearer names across the project. The localized lookup becomes GetString, and the anthology, preview and live-event lookups get new names as well. Any call site I miss will no longer compile. Here the key, table and language arguments stay exactly as they are, so only the method name changes.

I could keep the old name as a thin forwarder to avoid touching callers. That would leave two names for one lookup, which is the confusion this rename removes, so I update the call sites directly. ProfileItem2, SceneLobbyManager2 and FocusItem have the same call and change with this one. Other callers probably exist, so I still need to search the project. I should also check that GetString returns the same string, including the not-found form, because the title truncation below runs on whatever it returns. A test should pin that the displayed title for a given GameMode is unchanged. It should also confirm that titles of 18 or more characters still become 15 characters plus "...".